Calling vec3-add!, vec3-scale! and vec3-mul! from Clojure with two arguments fails today, because the function objects never accept a two-argument call. These in-place float-array helpers should work when invoked normally, mutating the first array as their docstrings promise.

Vector3Adder, Vector3Scaler and Vector3Multiplier each implement Magic.Function<float[],float[],object> and have an invokeTyped that does the work. They also override HasArity. But none of them overrides AFunction's two-argument invoke. So a plain call through IFn, which is how Clojure code and the var roots bound under vec-utils reach them, probably falls into AFunction's default and throws an arity error. The typed path works only for callers that go through Magic. The fix is a two-argument invoke override on each class that casts the first argument to float[] and passes the second through as object to invokeTyped.

I am not changing invokeTyped or HasArity, only adding the missing entry point, as the sibling MetaKeyIndexer and MetaCopier classes do. A wrong-typed first argument will raise an InvalidCastException, which is fine. A test should build a vec3 from 1 2 3, add [1 1 1], scale by 0.5 through the vars, and check the array is mutated to 1, 1.5, 2.